When the saved inventory file has a line with a count of zero, such as "Blaster 0", the game should not treat it as a real stack. The player should still get one Blaster and one Bench. The rewritten file and the stack list should carry no empty entries.

On start the inventory reads its file line by line as a type and an amount, then gives a Blaster and a Bench and writes the file back. A zero line probably gets through as a real entry. The check that gives the Blaster may then see the type as already owned and skip it, or an empty "Blaster 0" stack stays in Inventory.Blocks and comes back in the saved file. Either way the zero count breaks both the list the player sees and the file.

I would rather drop zero-amount lines when the file is read than teach the give step to look at amounts. That way no empty stack gets into the list at all, and every later save stays clean too. I still need to check how the give step decides a type is owned. Order matters: the given Blaster has to land after Dirt, not in the slot of the zero line. The test should feed "Stone 5\nBlaster 0\nDirt 3\n" and expect the blocks to be Stone 5, Dirt 3, Blaster 1, Bench 1. It should expect the same text in the rewritten file, and no Inventory Screen open yet.